The chat window no longer builds. It picks its send channel and message type from channel and message-type enums that belong to a network library namespace, and that namespace is no longer part of the project. Other chat files are also losing that dependency. The chat window should compile again and send world, whisper, team (gang) and trumpet messages with the same channel and type numbers the chat server expects. Channel-switching behaviour stays as it is today. Without this fix the chat UI is broken, and so is any build that includes it.

Today ChatView keeps two ints, _channelSend and _curMsgType, and fills them from Message.ChatChannelType and Message.ChatMessageType, which come in through the Assets.GameLogic.NetworkLib using. Both start as the world channel and the normal message type. The send path builds a ChatMessage from the two ints. On the person channel it sets channelID by hashing the target name with WelnoRio.Md5SumInt. On the gang channel it uses the player's gang attribute instead. The channel switch handler first resets the type to normal, then sets the horn type for "chat_trumpet". Opening a whisper forces the person channel.

The trouble is that the NetworkLib namespace and its Message type are going away, and other chat code is dropping the same using. ChatView only relies on that namespace for a handful of enum constants. Those are chat concepts, not network ones. The natural home for them is ChatMessage, whose constructor already takes the channel and message type as ints. So ChatMessage gets nested ChannelType (World, Person, Announce, Gang) and MessageType (Client, Normal, Notice, Feedback, Trumpet) enums, numbered the way the chat server numbers them. ChatView casts those to int exactly where it used to cast the old ones.

I could bring back a small Message class under the old namespace so the existing names keep compiling. That would keep a chat screen tied to a network namespace for nothing but constants, and it would leave two competing definitions of the same numbers. I could also use the CONSTANT.CHAT_* ints directly, since the new enums are described as mirroring them. Named enum members read better at the call sites, though, and keep the switch cases self-explanatory. So I am choosing the enums on ChatMessage. I keep the fields as ints because the ChatMessage constructor and the rest of the chat code work in ints, and changing their type would spread well beyond this file.

The values matter more than the names. The old MSG_HORN becomes Trumpet, which is 10, and the channels map World 1, Person 2, Gang 4. If any of these differs from what the old enums held, the server would misroute or reject messages. I still need to check the old numbering against CONSTANT.CHAT_* before trusting the mapping. The horn type must still hold only while "chat_trumpet" is selected. The reset to Normal at the top of the switch has to stay ahead of the trumpet case. The system tab still sends on World, and the whisper opener still forces Person whichever tab is shown.

Beyond this file, every other reference to Message.ChatChannelType or Message.ChatMessageType needs the same translation, since they will stop compiling once the namespace is gone. The receiving side also compares incoming messageType and channelType against these numbers, probably in ChatManager and the chat list display, so those comparisons need checking for agreement with the new enums. Any leftover using of NetworkLib in chat files should go.

A test should pin down that each channel button leaves _channelSend at the expected server number and that _curMsgType is Trumpet only after selecting the trumpet. It should check that switching away from the trumpet restores Normal, and that opening a whisper sets Person. It should also assert that the enum values equal the corresponding CONSTANT.CHAT_* values, so a later renumbering cannot silently break sending.